The event-logging code in the application server manager is hard to read. InsertEvent is full of redundant casts: upcasts to AppObject, AppThread and AppContext, boxing casts to object on every parameter value, and a cast of the manager to AppDbManager. It also needs a using alias for AppContext just so those casts compile. InitializeLifetimeService casts null to object. The misleading variable name appThread hides that it holds an AbortEvent. I want this method cleaned up so it reads plainly, with no change to what gets logged, where it is logged, or how the context is opened and closed.

Today InsertEvent builds an AppDbContext from the manager and opens it. It creates an AbortEvent on that context and fills its AppParams with TypEvent, ClassEvent, TextEvent, UserName and MachineName. It then calls ExecuteWait inside a try and closes the context in a finally. The logic is fine. The noise comes from casts everywhere. Each parameter call goes through ((AppObject)appThread), each value is cast to object, the execute call goes through ((AppThread)appThread), and open and close go through ((AppContext)appContext). The local is called appThread even though it is an AbortEvent, and appContext is an AppDbContext. To a reader that suggests the types are looser than they are.

These casts are probably all upcasts that the compiler would apply anyway. AbortEvent presumably derives from AppThread and AppObject, and AppDbContext from AppContext. The manager is probably already an AppDbManager. Set takes an object, so passing strings needs no explicit boxing. Dropping the casts should therefore resolve to the same members and compile to the same calls. I still want to check that no cast is picking a different overload or hiding a member with new. A cast to a base class would change which method runs if AbortEvent shadowed Set, Open, Close or ExecuteWait, so I'll look at those class definitions before trusting this.

Once the AppContext cast is gone, the alias line mapping AppContext to Jalvarix.Lanvotor.KanAs.AppContext is no longer needed. The namespace is already imported, so removing the alias is fine unless an AppContext in another imported namespace makes the bare name ambiguous somewhere else in this file. I'll rebuild and check for that, because the alias may have been there to settle exactly such a clash, probably with System.AppContext. I considered keeping the alias as a guard, but if nothing in the file names AppContext any more, it only misleads.

I'll rename the locals to context and abortEvent so the names match the types. I'll keep the ordering and the branches exactly as they are. The type label still depends on InfoType: Info maps to "Informace", Warning to "Upozornění", anything else to "Chyba". ClassEvent still takes the first non-null of process, object type name and context, and falls back to this.ToString(). Empty user and machine names still become "Neznámý" and "Neznámá". With no context, the user is still "Server" and the machine is the result of GetIPAddress. The try/finally still closes the context even when ExecuteWait throws, which matters because this path runs while another transaction is already failing. InitializeLifetimeService keeps returning null, just without the cast.

The same tidying is worth doing in the neighbouring files so the project reads consistently. That covers the column setup in the event table, the KisContext base call, the object factory and its Close, which holds an unused CountObjects local, and the AddDays double cast. The transaction that reads these parameters has an inverted early return on MachineName, which should become a straight if with the same effect. None of these should change behaviour either.

A test should pin down the parameters the event ends up with. For each InfoType, it should check the TypEvent text and the ClassEvent priority order. It should check the fallbacks for empty user and machine names and the server case with no context. It should also check that the context is closed when ExecuteWait throws. If the same assertions pass before and after, the cleanup is confirmed to be behaviour-neutral.